When a mail is sent with separate messages per recipient, every attachment is fetched and read again for each recipient. For a mailing with many recipients and large attachments, this means the same files are pulled from storage over and over. That is slow and wasteful, and it puts needless load on the file stores. Attachments should be read only once per send, and the same content should be reused for every message built from it. Mail sent to a single combined recipient list should behave exactly as before.

Right now `SendAsyncTask` loops over the recipient groups and awaits `BuildMessage` for each one. With `separateMessages` set, each address in `to` gets its own group. Inside `BuildMessage`, every `FileAttachment` is opened with `GetStream`, copied into a `MemoryStream`, and the bytes are handed to `builder.Attachments.Add`. The attachment loop therefore runs once per recipient. With N recipients, each file is opened and copied N times. The bytes don't depend on the recipient, so all but the first read are wasted. That is the whole cause.

I'll move the reading up into `SendAsyncTask`. Before any message is built, it collects a list of name and byte-array pairs. `BuildMessage` then takes that list as a parameter and just adds each pair to the builder. It no longer needs to await anything, so it becomes a plain synchronous method, and building the messages turns into a simple projection over the recipient groups. I considered caching inside `BuildMessage`, for example a lazily filled field on the instance, but that adds hidden state for no gain. Passing the data in explicitly keeps the method pure with respect to its inputs. Storing byte arrays rather than streams also lets every message share the data without rewinding or disposing anything per message.

The existing behaviour for missing files must carry over: when `GetStream` returns null, the attachment is skipped. `attachments` may be null, so the same fallback to an empty sequence stays. Each stream and its copy are disposed as soon as they are read. Attachments now all sit in memory together before sending, but they already ended up in every built message, so that doesn't really change. A test should send with `separateMessages` to several recipients and check that each attachment's stream is requested exactly once. It should also check that every message still carries every attachment, and that a null stream is still skipped.